In the texture-swap code of SelectTexture, the local that holds the selected part's Renderer is named replaceTexName. That reads like a string holding a texture name, which makes the code around the fallback and the material update harder to follow. It should carry a name that says what it is. Behaviour must stay exactly as it is: the same part, the same fallback, the same texture and material reset.

Right now the method parses the last character of the button name into an index. It fetches the Renderer of SelectPart.Instance.part[index] into replaceTexName. If that is null, it logs and looks up the child named after the part with "_MeshPart0", and takes that child's Renderer instead. It then sets material.mainTexture to value and reassigns the material through ChangeMaterial.ResetMaterial. The only problem is the name: "replaceTexName" suggests a texture name string, yet it is a Renderer that gets reassigned in the fallback and used twice for material work. I'll rename it to partRenderer, which says both what it is and whose it is.

This is a pure local rename within one method, so nothing outside needs to change and there is no other caller to update. I'm keeping the logic untouched on purpose, including the unguarded FindChild result and the single-digit index parsing. Folding in fixes would blur a rename into a behaviour change. A check should confirm that selecting a texture still updates the right part, both for parts with a Renderer and for parts that fall back to the "_MeshPart0" child.